A unit user's push registration does not carry the user's name as a tag. It is still sent with only the default "test" tag, even though the unit branch sets the name. Notifications aimed at the user's name therefore never reach the unit's device. The registration should include the name tag, and a test should prove it.

The registration endpoint builds notificationTags as an array holding "test". It then gives the DTO a copy through ToArray(). Later the unit branch writes the user's name into the local array. The DTO keeps the old copy, so the server only ever receives "test". The fix is to let the DTO hold the same array, so the name written later goes out with the request. I am also disposing the post response with a using, as the register call already does. Rebuilding the tags after the unit branch would work too, but sharing the array is the smaller change. I should still check what the server expects for the unit case.

In the unit test class I take Backend through a primary constructor, so the test can read backend.Log. Before sign-in I set DeviceToken and set IsTokenNew to "true", so registration runs for unit 100. After the main page appears, the test waits for a log line like "UNIT unit 100 tags Ari Nieminen". That pins down that the name tag is sent and not "test".